On the evolution page, the "can evolve" state is wrong. It only reflects whether the last material in the evolution recipe is sufficient. A card can look evolvable while an earlier material is short, and the reverse can also happen. Evolution should be allowed only when every required material is available in sufficient quantity. Separately, the progress bar's background tint is set to an out-of-range color value and renders incorrectly.

In the loop over `NewStaticData.Instance.AnjinEvolution[currentCard.card._id].m`, `can` is reassigned for each material entry, and the existing comment says so directly. For items it comes from the `BankAttType` switch, and for cards it is `selectedTable.Count >= needMount`. Whatever is written last wins, so after the loop `can` describes only the final entry. That entry is the last checked item or card entry, not an id-0 entry that stops the loop. I need an aggregate across all entries. I still want a per-material `can` inside the loop, because the `!IsCardByID` branch uses it right afterwards to style that slot. So I reset `can = true` at the top of each populated entry, fold it into a new `allEnough` flag after the checks, and assign `can = allEnough` once the loop ends. Resetting per entry also stops a stale value carrying into a switch case that might not assign it. Entries with id 0 never touch `allEnough`, so hidden slots don't block evolution. I still need to check whether code after the loop relies on `can` meaning the last item.

The progress background uses `new Color(255, 255, 255, 125)`. Unity's `Color` takes floats in the range 0 to 1, so I switch to `1f, 1f, 1f, 125f/255f`, which keeps the intended half-transparent white. A test should use a recipe whose last material is sufficient but an earlier one is not, and check that evolution is refused. The reverse case, with only the last material short, should also be refused.